Calling any of the exporter handler setters on the search base user control more than once leaves every earlier handler attached, so each export event then fires once per call. The code tries to detach first, but that detach never matches anything. The money-laundering control has the same stacking problem with its CellExported handler each time Initialize runs. The result is duplicate work and repeated cell writes during Excel export. Each setter should leave exactly one handler in place, the most recent one, and repeated Initialize calls should keep a single CellExported handler.

Each of the five setters on SearchBaseUserControl (geExporter_SetExportStartedEvent, SetExportEndingEvent, SetExportEndedEvent, SetInitializeColumnEvent, SetCellExportedEvent) does the same two things. It unsubscribes a lambda of the form (sender, e) => action(sender, e), then subscribes a new lambda of the same form. Each lambda expression produces a new delegate instance. That instance is never equal to the one added on an earlier call, so the unsubscribe does nothing. Every call adds one more invocation to the event, and the existing comments already admit this. The money-laundering control does the same with geExporter.CellExported inside Initialize, so every Initialize adds one more geExporter_CellExported call per exported cell.

For the setters, the fix is to keep a reference to the delegate I actually attach. I'll add a private field per event, typed to that event's delegate type: ExportStartedEventHandler, ExportEndingEventHandler, EventHandler<ExportEndedEventArgs>, InitializeColumnEventHandler and CellExportedEventHandler. Each setter removes whatever is in its field, builds a new wrapper around the incoming Action, stores it, and adds it. That gives the semantics the method name suggests: "set" means the latest handler replaces the previous one.

Another way would be to wrap the Action directly in a new delegate of the event type and rely on delegate equality comparing target and method. That only removes a handler when the same Action is passed again. If a caller passes a different Action, the old one would still stack, which is not a replacement. Storing the attached instance is simpler and works whatever the caller passes. In the money-laundering control the handler is a fixed instance method, so no field is needed there. Subscribing the method group geExporter_CellExported works because method-group delegates with the same target and method compare equal. The remove-then-add pair then keeps exactly one subscription.

On the first call each field is null, so the first unsubscribe removes null. For ordinary field-like events that is a no-op. I don't know how ProGridExcelExporter implements its event accessors, though, so I should check that removing null is tolerated there. The fields live on the control instance, so two controls sharing the pattern don't interfere. The CellExported setter comment should keep its warning that the designer already attaches geExporter_CellExported. The setter only manages its own slot, so a handler added through it still runs alongside that designer-wired one, and both may write the same cell. I'm not changing that here, only making sure the setter doesn't add more copies.

This changes behaviour for any caller that invoked a setter twice on purpose, expecting both handlers to run. I need to look at the call sites of these five setters to confirm none relies on stacking. If one does, it needs to combine its logic into one Action before calling the setter. Other controls may copy the lambda-unsubscribe pattern the money-laundering control used, so a search for "-= (sender, e) =>" across the project is worth doing.

A test should call each setter twice with two counting actions, run an export that raises the event, and assert that the first action ran zero times and the second ran once per event. A single call should still produce exactly one invocation. For the money-laundering control, calling Initialize twice and exporting should run geExporter_CellExported once per cell, not twice.